Some names in the full-text search core code are unclear or awkward. A local is called questionTmp, and GetDptid declares a local only so it can return it. The code should read cleanly without changing what it does, so later maintainers can follow it more easily.

In the NLU route parsing, the value read with data.GetString("question") goes into a local named questionTmp. That local is checked with ObjectUtils.IsNullOrEmptyOrWhiteSpace and then passed to the NLURoute constructor. Nothing about it is temporary, so I am renaming it to question, which matches the JSON key. GetDptid assigns string.Empty to a local and returns it on the next line, so I am making it return string.Empty directly. In both places the behaviour stays the same. The null-or-whitespace check still returns null, the route is still built from tnumber and the question, and GetDptid still returns an empty string whatever userId it is given.

The same cleanup is going into neighbouring core files as well, with names like data1/data2 and DOLLAR/operator_2 being replaced. Since this is a pure rename, existing tests of route parsing should keep passing. Useful ones would check that a blank question yields null and that a real question comes back unchanged in the NLURoute.